The project no longer compiles cleanly. The bare `Action<OpponentShip>` used to build opponent scripts (the SackBlob default move, boss and level spawns) is now ambiguous or unresolved once the laser work lands. Scripted opponents should build again with their behaviour unchanged.

The SackBlob constructor builds a `List<Action<OpponentShip>>` with a single `MoveTo` to the level centre. That move never completes, so the blob keeps returning there. The bare name `Action` is resolved through the file's using directives. With the laser work, and namespaces such as `Transcripted.bullets` now imported in some places, that name probably collides with another generic `Action` of the same arity, possibly `System.Action<T>`. I still need to confirm which one. The compiler can't choose, so the list type needs to be spelled out.

C# won't accept a using alias for an open generic. A closed alias like `Action<OpponentShip>` would also have to be repeated in every file. So I'll write `Transcripted.scripting.Action<OpponentShip>` at each site. This changes only the name, not the behaviour. The same edit goes into the boss `setBoss`, the level spawn and boss-phase code, and the big-blob and sack-blob spawners. The laser module also refers to `Scripting.` in the wrong case, which should be `scripting.`. A clean build is the main check. A quick play check should confirm that SackBlob still drifts back to the centre.